When a player pays shields to finish a fighter's training at once, and the server's price differs from the one the game showed, the client ends up with the wrong shield count. If the server charged more, the game's total moves the wrong way. The game should end up showing exactly the server's shield balance.

In FighterFinishTrainingCommand the client first charges its own estimate, mShieldsSpent, and then reconciles against retrievedObject.ShieldsSpent by adding retrievedObject.ShieldsSpent minus mShieldsSpent to Cache.Instance.User.Shields. The sign is backwards. When the server charges more, the client gains shields instead of losing the extra. The correction has to remove what the server spent beyond the estimate, so the term becomes mShieldsSpent minus retrievedObject.ShieldsSpent. Equal prices still give a zero adjustment. A cheaper server price now correctly refunds the difference.

For the test, I start a training, wait until the server marks the fighter as training, and push the server fighter's Finish an hour later under the World lock, so the server sees more time left than the client. I then press train again, read the price from the payment dialog and pay it. The test should pin down that the client first shows 100 minus that price, that the server ends the training having spent more than the client's price, and that Cache.User.Shields then converges to the server user's shields.